The print dialog and the printed report misbehave, mostly under Mono. Clicking OK in the print dialog does not end the modal dialog there, so the caller never continues. Printed pages under Mono come out at the wrong size, because positions are placed as if the page were in device units, and the large printer text is clipped away or wrapped. In the report, when the first line of a mistake group is also where the settings or task list change, it is wrongly lumped into the group before it and that group's sum line comes out wrong. Dialog, printing and report grouping should work correctly on both Windows and Mono.

Today the OK handler reads the options and only hides the form. FormClosing treats any user close by calling cmdOK_Click, then cancels the close and hides the form, so the instance survives for the next CallShow. Under Mono, hiding does not end ShowDialog. So I set DialogResult to OK in cmdOK_Click. Setting it starts a close, and Mono reports that close as the user's. UserIsClosing alone would then send it back into cmdOK_Click and cancel it. I also require DialogResult to still be None. A real user close still goes the old route. The close caused by OK goes through and only hides the dialog. I should check both paths on Windows and Mono: OK, and the window's close box.

In the report builder, the Case for myintMistakeNumberFrom always sets myblnWithSumLine to True and extends myintMistakeNumberTo to the current line. That is wrong when myblnSettingsChanged or myblnTaskListChanged is set, because then the current task starts a new group. In that case I end the range one line earlier and add a sum line only if that earlier range reaches past mylngSummaryLineNumber. Then the group before is closed only if there is one. The task itself gets its own sum line, "1 Aufgabe mit" plus the settings text, when mylngSummaryLineNumber is below it. The case where a single matching task still gets its sum line must keep working, since this Case is checked before Case 1.

For printing, clsTextRendererMultiLine works out positions in device units from DpiX and DpiY. Mono's printer Graphics draws in points whatever PageUnit says. I add a ScaleTransform by 72 over the DPI in the PrintPage handler. TextRenderer on Windows ignores transforms, so Windows output should stay the same, but I should confirm that on a real page. The large-font draw in clsTextRenderer also needs NoClipping and SingleLine. Mono clips the box away and wraps text slightly wider than it measures.

Tests: a report where the first mistake line coincides with a settings change and another where it coincides with a task-list change, checking which sum lines appear. Also check that OK returns from ShowDialog under Mono and that the close box still keeps the instance alive. A printed page on each platform should show text placed correctly and not clipped.